When saving an inspection schedule, a failure in an early step does not stop the save. If saving the time schedule or beginning the transaction fails, the update or add step still runs, or a rollback is attempted on a transaction that was never started. On any such failure the save should stop and return that failure.

In the update branch, SaveTimeSchedule runs first. Its failure skips BeginTransaction and Update, but the failed result then reaches the rollback path, as the existing comment admits. So RollBackTransaction runs with no transaction open. In the add branch, the result of BeginTransaction is overwritten right away by Add. That means Add runs even if the transaction never started, and its result hides the real error. The cause in both branches is that results are chained through one shared `result` variable instead of each step stopping on failure.

I'll make both branches return early: after a failed SaveTimeSchedule, and after a failed BeginTransaction. The add branch already returns early after its save step. Update and Add then run only inside a live transaction, so the rollback and commit handling after them stays correct. Another option is to guard the rollback with a "transaction started" flag, but that keeps the tangled chaining. The time schedule stays saved when a later step fails, as the comment there says. Tests should check that a failed SaveTimeSchedule or BeginTransaction returns that same failure, and that neither Update/Add nor RollBackTransaction is called.